The update prompt gets version order wrong. The app strips the dots out of version strings and compares what is left as a plain number, so store version 2.0 becomes 20 and installed 1.9.9 becomes 199. The store version looks older and users are never told to update. Versions need to be compared part by part. When the location-settings check finishes, the client it used should not stay connected. Equal versions, or a store lookup that returns nothing, should still show no prompt.

Right now the startup check turns both `InstalledVersionNumber` and `lastVersion` into ints with `Convert.ToInt32(x.Replace(".", ""))`. It shows the update alert only when the store value is strictly greater. That works only while every version has the same number of parts and every part has one digit. Once a part reaches two digits, or the part count differs, the string of digits no longer sorts the way the versions do. The fix is to parse each string into `System.Version` and use its own comparison operators, which compare major, minor, build and revision in order. Both variables start at `new Version(0, 0)`, so an empty or null string still acts as "nothing", and the strict `>` still hides the prompt when the versions are equal or the store result is empty.

Some edge cases need a look. `new Version` throws on a single-part string like "1" and on anything that isn't numeric. The old code took "1" without trouble, though it would also have thrown on letters. I should check what formats the store lookup and the installed version actually return, and think about using `TryParse`. A subtler case: `Version` treats "1.2" as less than "1.2.0" because a missing build part counts as -1. If the store and the installed version ever write the same release with a different number of parts, the prompt would show wrongly. That is worth checking too.

In the location-settings check, `apiClient` stays connected after `CheckLocationSettingsAsync` returns. I'll disconnect it as soon as the result comes back, since nothing after that point uses it. The status handling stays the same. Separately, the splash screen finishes once it starts `MainActivity`. Tests should cover "2.0" against "1.9.9" (prompt), "1.2.4" against "1.2.3" (prompt), equal versions (no prompt), and an empty store version (no prompt).